Turning the close-range calibration test guide off and then on again leaves the guide drawn wrong or not at all, instead of redrawn in full. Separately, the forest coverage sectors are not spaced evenly around a full circle, which skews the coverage check.

When `_showCalibrationTestGuide` goes false, the code destroys `_calibrationTestGuideObject` and nulls the object and renderer. It leaves `_lastCalibrationTestGuideRadius` and `_lastCalibrationTestGuideOrigin` holding the last drawn values. The refresh path probably compares against those cached values and skips rebuilding when nothing changed. So the guide created on re-enable may never get its positions set. I will reset the cache at the point of destruction: radius to -1 and origin to NaN. A radius of -1 cannot be real, and NaN never compares equal, so the next draw cannot look unchanged. I could instead force a rebuild whenever the object is created, but then the cache would mean two different things. Resetting it keeps the check in one place. A test should toggle the guide true, false, true, one frame each. It should then check that the 97 points of the guide's LineRenderer average 50 from the origin on the flat plane.

In the sector loop, the angle is `i / PrimaryCoverageCellSize` times 2π. That divisor has nothing to do with how many sectors there are. If it is an integer, the division is probably also truncated, so the angles come out in steps. Dividing by `(float)ForestCoverageSectorCount` spreads the sectors evenly over the circle. The cast avoids integer division.